On the title screen, a tap anywhere with no menu open currently proceeds: the first tap shows the in-development warning, the next leaves for mode select. Players who have visited the Discord server skip the warning entirely. Stray taps should no longer advance the title. The warning should appear once per run for every player, returning or not, so nobody misses it.

Right now TitleManager subscribes to EventMouseDown in Start. While no ArborUI view is open, that handler calls WarningPrompt, and a `leaving` flag tracks whether the warning was already shown so the next tap proceeds. WarningPrompt also skips the warning whenever the "visited_discord" player pref is true. The fix is to remove the mouse-down subscription, the `leaving` field and the matching unsubscribe in OnDestroy. Proceeding then goes only through EventTitleProceedIntention. I also drop the visited_discord check, so `in_development_warning_shown`, a static flag, alone decides whether the warning appears. I could keep the tap path and gate it more tightly, but having one intent event is simpler and avoids accidental skips.

Other code relies on the old behavior. The AI bot title testing node publishes EventMouseDown to move past the title. It should publish EventTitleProceedIntention instead. The ToModeSelect test script assumes returning players go straight to mode select. It now needs a "click Gotcha" step after the title button, and its summary comment needs updating. A test should confirm that a returning player sees the warning once and then reaches mode_select.